In StorageItemData, the local that holds the prefs lookup key in Load and Save is named "arrays". It is a single string built from the model key and the unique id, not an array, so the name misleads readers. Rename it to say what it holds, with no change to what gets stored or read.

Load and Save in StorageItemData both build a string by appending UniqueID to the key. They pass it to ObscuredPrefs.GetString or SetString, and the stored value is read back as ItemID and Number. The local is called "arrays". That suggests a collection, yet it is only the composed prefs key, so the actual array (sLine) is easy to confuse with it.

I'm renaming the local in both methods to prefsKey. The concatenation stays the same: Load still uses the key parameter and Save still uses the Key property, so existing saved data resolves to the same entries. The sibling storage data classes repeat the same pattern, so they should get the same rename to stay consistent. This is a pure rename, so no test needs new behaviour pinned. At most, a Save then Load round trip for the same key and id should still restore ItemID and Number unchanged.